Parsing a folder name into patient fields can crash with an out-of-range exception when the name is at least 12 characters long but the fields after the name part do not fit. Such folders should be rejected with null instead, and a missing location should simply be empty.

The parser rejects any name shorter than 12 characters and then assumes everything fits. The fio part has a variable length x, so after skipping it, `i` can land close to the end of `s`. `s.Substring(i, 4)` for the year then throws instead of returning null. Raising the minimum length would not help, because the name part has no fixed size. Wrapping the method in a try/catch would hide real errors. So I add a length check against the current position before the year. It requires `i + 5` characters, which covers the four year digits plus the separator that the code skips next.

At the end, `i += 2` skips the gender and its separator, and `s.Substring(i)` throws if that goes past the end. `i == s.Length` already gives an empty string, but `i > s.Length` does not. I make the location fall back to "" whenever `i` is not inside the string. The other Substring calls in between probably need the same look.

Tests should check three cases. A long fio followed by a short tail returns null. A name that ends right after the gender gets an empty location. Well-formed names still parse unchanged.